The "new user" dialog in settings still routes its create action through the generic record-saving helper and its change notifications, which the navigation layer no longer listens to. Creating a user should work the same without depending on that helper.

Today the dialog's confirm callback wraps `app.KullaniciOlustur(...)` in `KayitIslemleri.Dene(app, ...)`. That helper probably reports failures and signals a record change, and its result decides whether the dialog closes. The dashboard refresh that used to subscribe to `KayitIslemleri.Degisti` is going away from `Gezgin`. So this call site is a leftover tie to machinery that is being retired. Creating a user is not a schema record save anyway. I call `app.KullaniciOlustur` directly with the field values as entered and the selected role, falling back to an empty string, and return true so the dialog closes on success.

The edge case is failure. A bad email, a duplicate user or a weak password now throws straight out of the callback. I still need to check that `Kabuk.Diyalog` catches exceptions from the callback, shows the message and keeps the dialog open, instead of crashing or closing. Any other callers of `KayitIslemleri.Dene` need the same review. A test should check two things. A failed creation leaves the dialog open and shows the error. A successful one shows the "Kullanıcı oluşturuldu" notification and calls `b.Yenile()`.